Dialogue text containing a single word wider than the text box (480 render pixels minus a 20-pixel border each side) hangs the game, because the wrapper never places that word. Separately, the incoming network message queue is shared between the network thread and the game thread with no synchronisation, so messages can be lost or corrupted. Both need fixing.

The wrapper builds a candidate string from `lastLine`, a space and the next word in `split`, then measures it. If it is wider than `Game.RenderRectangle.Width - (textBorder * 2)`, it adds `lastLine` to `lines` and clears it. A word that is too wide on its own fails that test even on an empty line, so the loop keeps adding empty lines and never consumes the word. Rather than breaking the word into pieces, I only start a new line when `lastLine` is not empty. An oversized word then sits alone on its line and overflows, which beats hanging. The other wrapper with the same loop gets the same guard. A test should check that an over-wide word ends up on its own line without hanging, and that normal text wraps as before.

For the queue, `NetworkClient.Messages` is a plain `Queue` that the network thread enqueues into while scenes dequeue on the game thread. I am switching it to a `ConcurrentQueue`. That means every `Dequeue` call site across the scenes becomes `TryDequeue`, and the comment about there being no lock needs updating. The existing `Count > 0` guards stay. I should still check whether the result of `TryDequeue` needs testing before `message` is used.